The notifier setup code is hard to read because several helpers on cGlobal have names that say nothing about what they do. One method returns the user name that goes into the notifier's user id entry. One member holds the registry settings that supply the install date, the register date and the product-notifications flag. Anyone maintaining the notifier values or the task-registration check has to trace these members to learn their purpose. Please give them descriptive names and update every caller, without changing what the notifier writes or when tasks are registered.

Right now the notifier-values method fills NotifierIniValues from calls on cGlobal. The user id entry comes from cGlobal.PMmvYkoGpp(). The session-history and MF-history entries come from Get_FirstAppInstallDate() and Get_AppRegisterDate() on cGlobal.TCK783CRdm. The task-registration path also reads TCK783CRdm.ProductNotifications. It returns true without registering anything only when that value is 1 and both the event-trigger and reboot-trigger tasks already exist. The names tell a reader nothing. The only clue to their role is the keys and methods they sit next to.

From that usage, PMmvYkoGpp supplies the user name and TCK783CRdm is the registry-settings object. So I am renaming them GetUserName and oRegistrySettings. I considered wrapping them in new, clearly named accessors and leaving the old members alone. I decided against it: that leaves two names for one thing and keeps the unclear ones alive for future callers. A straight rename keeps the call sites identical in shape, with the same arguments, the same keys and the same order of Add calls. The only thing that changes is the identifier.

The renamed members are declared elsewhere on cGlobal, so the declarations need the new names too. Every other reference in the project also has to move, and I still need to search for those rather than assume this file holds all of them. Since it is a compile-time rename, any reference I miss will fail the build rather than misbehave at runtime. I also need to check for reflection or string-based lookups of these names, which the compiler would not catch. ggdviQRQHV, used for the speed-test result, keeps its name here. Renaming it would mean working out its purpose separately, so it stays out of scope.

Behaviour should not change, and a test should pin that down. The notifier dictionary should hold the same keys with the same values for the user id, session-history and MF-history entries as before. The early return in task registration should still require ProductNotifications to equal 1 and both tasks to exist. Any other state should still re-register both tasks.